Export to Excel and Send as Excel on a multi-report dashboard only pick up pivot tables. A panel showing a rank trend, a SQL or DAX table, or a segmentation's grid is left out of the workbook, so users get an incomplete file or attach one to a mail. Every panel that shows a grid should produce its own sheet with that grid's cells, named after the panel's caption. Exporting only the current panel should work the same way for whatever grid that panel holds. Panels without a grid should add no sheet.

Today `WriteExcelFile` has two paths. With `MySelectedPanel` it saves `Me.CurrentSheet.PivotTable`, if there is one. Otherwise it walks every report sheet's `SmartPanelGroups` and their `SmartPanels`, and calls `myBook.SaveSheet` only when a panel's first control is a `Win.OLAP.PivotTable`. The type test is the whole problem. Rank trend, SQL and DAX tables are grids too, but not pivot tables, so they are skipped. A segmentation keeps its grid somewhere below its top control, so it is never reached. The selected-panel path is narrower still: it looks at the sheet's pivot table, not at the panel the user is on.

The common ground across these panels is the C1FlexGrid. The pivot table is probably itself a C1FlexGrid, since the test reads each panel's `Controls(0)` as one. So I will make the export work on grids and not on pivot tables. A single helper, `SaveGridSheet`, will take a `SmartPanel`. It uses `Controls(0)` when that control is a grid. Otherwise it searches the control's descendants, depth first, for a grid. Both the whole-document loop and the selected-panel path call this helper, and the selected path passes `CurrentSheet.CurrentPanel`. I prefer this to adding a `TypeOf` branch for each kind of analysis, because every new panel type would need another branch and the segmentation case would still need a search.

The recursive search, `FindGrid`, accepts only a grid whose `Rows.Count` is above zero. A segmentation may host more than one grid, and an empty helper grid should not win over the one that carries the data. A grid found directly at `Controls(0)` is used as it is, even when empty. A panel that has no controls, or no grid anywhere beneath it, just returns, so it adds no sheet. A null panel, for example when there is no current panel, is also ignored.

Sheets are named after the panel's first caption header, `CPHeaders(0).Text`, and fall back to the panel's `Name` when there is no header. This needs a `CVExcel.SaveSheet` overload that takes a C1FlexGrid and a sheet name and writes the grid's cells. I still need to look at what that class offers today and add the overload if it is missing. Captions that repeat, or that run longer than Excel allows for a sheet name, would need handling there; that also needs a look. The doc comments on `ExportToExcel` and `GetExcelMailFile` should say "grids" now, not pivot tables.

Send as Excel goes through `GetExcelMailFile` and ends in the same `WriteExcelFile`, so the mail path gains the fix with no separate change. The temporary-folder handling and the use of `MyShowDialog` stay as they are.

The tests should build a dashboard with a pivot panel and a rank analysis panel, then click `RBSaveAsExcel` and open the `.xls` in the temp folder. They should check that the sheet names are exactly "Panel 1" and "Panel 2", in that order. They should also check that each sheet's cells, read as text, match the text of the matching panel's grid row by row and column by column. A second test should click `RBSendMailExcel` and check that the written message has the workbook name as its subject, and that the decoded attachment is byte-for-byte the file in the temp folder.